The Create Maneuver form no longer builds against the shared orbit code. The maneuver handlers still call the old orbit helper names (apogee and perigee radius and altitude, period) and still read Earth's radius and gravitational parameter through the `Earth` object. The shared code now exposes these under different names. The Satellite form and the main form need the same kind of fix.

The form should compile again and behave exactly as before. Every displayed apogee, perigee and period value, every limit check, and every semimajor-axis conversion should give the same numbers as today.

Today the handlers for the new-orbit combos and text boxes in `frmCreateManeuver` do three jobs. They format derived values with `apogeeRadius`, `perigeeRadius`, `apogeeAlt`, `perigeeAlt` and `period`. They bound user input against `Earth.equat_radius`. They turn period or mean motion back into a semimajor axis using `Earth.GM`. The shared orbit code now offers these accessors as `get_apogeeRadius`, `get_perigeeRadius`, `get_apogeeAlt`, `get_perigeeAlt` and `get_period`. The constants I mean to use are `RE` and `MYEARTH`. So the fix is to move every call site in this file onto those names. The arithmetic around them stays as it is.

I could add thin wrappers under the old names, or keep an `Earth` object that forwards to the new constants. I'd rather not. That would leave two spellings of the same thing in the codebase. It would also hide the rename from the other forms, which are being moved to the `get_` names in the same way. `frmSatellite` and the old-orbit side of `frmCreateManeuver` already get the same substitutions, including `get_trueAnom` and `get_eccentricAnom`. Using the accessors directly keeps every form consistent.

The part that needs care is numeric equivalence. `WithinLimits` uses the Earth radius as the lower bound for semimajor axis, apogee radius and perigee radius. The altitude cases add it to the typed value before dividing by (1 ± e). The perigee guard compares a·(1 − e) against it. If `RE` differs at all from the old equatorial radius, all of these shift. That excludes the comment's worked example: 7,000 km at e = 0.1 giving about 6,363.636 km. I still need to confirm that `RE` is in kilometres and has the same value. The same goes for `MYEARTH`. The period and mean-motion inversions compute (GM·(T/2π)²)^(1/3) with T in seconds, so `MYEARTH` has to be GM in km³/s² and not some other unit or body. The 85-minute floor on Period and the 16.93 rev/day cap on Mean Motion don't change.

The comments still mention `equat_radius` by name, for example in the apogee-altitude note and in the perigee check. They describe the concept, and the code itself now reads `RE`. I'll leave them alone unless they turn out confusing.

Other places still need updating so the project builds. There are the old-orbit handlers in this class, the matching combo handlers in `frmSatellite`, and the mean-motion display there. In the main form, the GL context teardown has to pass `hGLRC` to `wglDeleteContext`. The start-date line needs `DateAndTime.Day`, probably because a bare `Day` now resolves to something else. I should also search the whole project for any leftover `Earth.` references or old helper names.

For tests, I want to pin the round trips. Enter a 90-minute period and check that the axis matches the old value and that `get_period` reads back 90. Enter 16 rev/day and check that 1440 divided by the period gives 16. Enter an apogee radius of 7,000 km at e = 0.1 and check the axis and the perigee value written to `txtNewE`. Enter an eccentricity that would put perigee under the Earth radius and check that the axis is raised so that a·(1 − e) meets the threshold. Finally, switch between the Apogee/Perigee Radius and Altitude pairings and confirm both fields fill with the same values as before.